Issue 54 concerns securities that are added to or deleted from the index window through its Securities dialog. Three cases need to work and stay working. A security added this way must show the prices the feed sends. Deleting a security that sits below a blank row must leave the blank row in place, and the window must still close cleanly afterwards. Deleting a security after the user has sorted by name must remove the intended security and leave the remaining row showing live prices. Nothing checks these cases today, so a regression would reach traders unnoticed.

The index window keeps its rows in two places: the grid fgcIndex and the list of display records m_arDispRecs. Row 1 of the grid is the first record after the header. The Securities dialog passes its result to AddSymbolsToWatch as two lists: the symbols to add and the positions to delete. DoUpdate writes a record's fields into its grid row by column key, so field 10 lands in the column whose key is "10". Each of the three issue 54 cases depends on the grid and the record list staying in step. I will cover them with tests that drive the same entry points the dialog and the grid use.

The first test adds one NSE security through AddSymbolsToWatch with no deletions. It then sets field 10 on m_arDispRecs[1], calls DoUpdate, and reads the cell back from the "10" column. If a record added this way were never tied to its grid row, the cell would stay empty.

The second case has a blank row above a security. A blank row is a SelectedSymbol with IsBlankRow set, and it probably has a record of its own. The test adds the blank row and then the security, and deletes position 2. Afterwards the grid should have exactly 2 rows, and the record at index 1 should still report p_AddBlankRow. I also call Index_FormClosing through TheProgram.Call, because the issue says the window closes after this deletion. A stale record pointing at a removed row would most likely fail there, and the test only needs that call to complete without throwing.

The third case is the hardest. The test adds two securities, sorts the grid ascending on the name column (key "40"), and raises fgcIndex_AfterSort the way a click on that heading does. It then deletes position 1. That position probably follows the dialog's order rather than the grid's new order, so the grid and the record list can easily drift apart at this point. The test should check three things: 2 rows remain, row 1 shows "INFY", and a price written to m_arDispRecs[1] through DoUpdate appears in row 1. Together these show that the sort re-ordered the records to match the grid and that the deletion removed the matching record.

I am making no change to the window's code here. If any test fails, the window's sort, delete or close logic needs a look before this goes in. Each test creates the window just before a try block and disposes it in finally, so a failed check cannot leave a live window behind to affect later tests. The symbol codes 2885 and 1594 come from the session's NSE exchange, which the neighbouring tests already rely on.